In complex mode, Rnd rounds exact halves to the nearest even digit. 0.125 to 2 digits gives 0.12, and 2.5 + 0.5i to 0 digits gives 2 + 0i. A calculator user expects halves to round away from zero, so Rnd(2.5 + 0.5i, 0) should give 3 + i, with both parts handled the same way.

The complex Rnd handler first checks whether its argument is really complex. If it is, it rounds the real and imaginary parts separately with System.Math.Round(decimal, digits). If not, it rounds DecimalData alone. That overload uses banker's rounding, and the comment openly says 0.125 becomes 0.12. The fix is to pass MidpointRounding.AwayFromZero in all three calls, the two parts and the real-only branch, so that nothing is left inconsistent. I'll also rewrite the comment to say halves go away from zero and that 0.125 gives 0.13.

Because the values are decimal rather than double, halves such as 0.05 and 0.005 are stored exactly. That means midpoint handling really applies and isn't hidden by binary error. Negative halves should move toward larger magnitude. It is probably worth checking whether a real-mode Rnd exists elsewhere with the same default. For tests, I'll enter Rnd(2.5 + 0.5i, 0) through ALPHA in complex mode and check that the real result is "3." and that the shifted result shows "1. i". That needs key mappings for ALPHA and the dot.